The bad beat jackpot payout handler no longer compiles against the window factory's current API. The factory's message dialog creator no longer hands back a concrete dialog view, so the handler has to work with what the factory returns now. This restores the build and the jackpot notification.

The handler builds a localized message, choosing IDS_BAD_BEAT_JACKPOT when the player is the winner and IDS_BAD_BEAT_OBS when they are only observing, with the amount filled in. It then asks WindowViewFactory.CreateMessageDialogWindow for an info dialog in CONTEXT_DASHBOARD and passes the result to WindowsManager.ShowWindow. The local variable is typed as MessageDialogWindowView. Probably the factory method now returns IWindow, so that assignment no longer type-checks.

The handler uses the result only to pass it to ShowWindow, so the simplest fix is to declare the variable as IWindow. The other option would be casting back to MessageDialogWindowView, but that puts back a dependency on the concrete type that nothing here needs. It also fits what the maintenance-times handler and BuyInWindowView do with their factory results. I still need to check that ShowWindow has an overload that accepts IWindow. Behaviour stays the same: same text, same dialog type, same context. A test only needs to confirm that the correct text key is chosen for winner and observer, and that a dialog is shown.